This settings form has no way to save the current settings while staying open. Today the choice is between Return, which only hides the form, and the other exits. Users want to write their settings to disk, see that it worked, and keep editing.

Right now the form's button handlers are cmdReturn_Click, which hides the form without saving, and cmdQuit_Click, which calls CloseEnd. On the sibling settings forms, cmdClose saves by setting iniChanged to True and calling SaveSettings(Nothing, ""), then hides the form. That ties saving to leaving. I'll add a handler for a cmdSaveSettings button that runs the same save path without hiding. Reusing the existing SaveSettings call, with iniChanged forced to True, keeps it in step with cmdClose instead of adding a separate write routine. I'm matching the identical handlers on the other settings forms, so all the save buttons behave the same.

While the save runs I'll disable the button so a second click can't start another save. Afterwards I'll re-enable it and put "Settings Saved" in lblMsg. If SaveSettings throws, the button probably stays disabled, so I'll check its error handling. The designer also has to declare cmdSaveSettings, which still needs confirming. A test should check that clicking writes the settings, keeps the form visible, shows the message and leaves the button enabled.